Calling S1_NextDialogue when no line has been saved yet (S1_LineSpoke is 0) fails, because the code tries to hide the entry before Dialogue[0], which does not exist. The first line of the dialogue should appear, and the count should move on to 1.

S1_NextDialogue reads S1_LineSpoke from PlayerPrefs, activates Dialogue[LoadLine], then deactivates Dialogue[LoadLine-1], and after that saves the count plus one. When the stored value is 0, which is probably what GetInt returns on a fresh save, the second index is -1. That throws before the increment runs, so the sequence can never start. At 0 nothing is on screen yet, so there is nothing to hide.

The smallest fix is to guard the deactivation with LoadLine > 0 and leave the activation and increment untouched. I'm not clamping or shifting the index, since that would change which entry appears for saved counts of 1 and above. I'm also extending the method's comment to describe the zero case. This does not cover a saved count at or beyond Dialogue.Length, which would still go out of range; that may need a look. A test should check that with 0 saved, Dialogue[0] becomes active, no error occurs and 1 is stored. With 4 saved, it should still show Dialogue[4], hide Dialogue[3] and store 5.